When I choose 退出 while a program is running, especially one waiting in 单段 (single step) or 暂停 (pause), the app disposes its forms while the run is still on the stack. The run can keep waiting or crash. Exiting should end the run as an emergency stop would, then close cleanly.

Right now ext disposes Form2, frmTool, frmLathe and the rest straight away. It has no check on whether Command4_Click is still on the call stack. In 单段 or 暂停 that click sits in a wait loop that pumps messages, and because single step can start another Run from inside the wait, the clicks can be nested. Disposing the forms underneath that loop leaves the run waiting with nothing to release it, or has it touching disposed controls.

My plan is for ext to always set Esp, clear m_Pause and mark that we are quitting, which is the same thing the emergency stop does to release a waiting run. If any Run click is still in progress, ext returns there. Command4_Click keeps a nesting count rather than a Boolean, because single-step clicks nest. It increments the count on entry and decrements it at the end. If quitting is set, it calls ext again, and the outermost return finally disposes the forms. The Exit Sub that returns early from Command4_Click probably needs a look, because it would skip the decrement. A test should put a run into single step, click mend while it waits, and assert that the run returns and the form ends up disposed.